The last-lap computed fuel ratio is wrong: it divides a fuel figure that lags behind by the current lap's energy fraction. The result mixes data from two laps, and the five-lap average inherits the error. The ratio should use the fuel and energy of the same completed lap.

On a lap change, the code sets _computedFuelRatioLastLap to (fuel / energyFrac) / 100. The guard and the numerator read _shFuelConsumptionValue, but the data passed to UpdateFuelAndEnergyData right after uses _fuelCons. The expectations show the mismatch. The first lap's 2.8 L over 3.5 % should give 0.8, yet the reported ratio is something else. When the next lap's energy rises to 4 %, the old fuel figure is still paired with it. So _shFuelConsumptionValue probably holds a value that trails the lap being closed out. I use _fuelCons in both the guard and the division, so the ratio and the fuel/energy update draw on one source.

The fallback to LMURepairAndRefuelData.FuelRatio stays in place for a zero or negative fuel figure or energyFrac. The test serves 2.8 L at 3.5 %, then 3.36 L at 4 %. It should pin 0.8 for the first lap, 0.84 for the second, and 0.82 for the averaged ratio.